Two geometry helpers in RevitCommon give wrong results. IsVertical, when given a valid view, reports vectors lying in the view plane as vertical, rather than vectors along the view direction. The bisector-based direction helper also ignores the right direction it is given. Both should return correct results, since callers rely on them.

In IsVertical, when a valid view is passed, the check is vector.IsPerpendicularTo(view.ViewDirection). That is the wrong test: a vector perpendicular to the view direction lies in the view plane, which is the opposite of vertical relative to that view. The fallback branch treats vertical as having near-zero X and Y, meaning aligned with Z, so the view branch should match that by testing IsParallelTo(view.ViewDirection). I should check whether IsParallelTo accepts opposite directions, because a vector pointing against the view direction should still count as vertical. Note that angleTolerance is not used in the view branch.

In the second helper, a bisector plane is built from l1 and l2, with l2 running along refAxis. The code then projects refAxis onto that plane, when it should project rightDir. As a result the incoming right direction never affects the result. The fix is to project rightDir instead and leave the final cross products alone. Tests should pin down IsVertical returning true for a vector along a view's direction and false for one in its plane, and should show that changing rightDir changes the output.